The network handler classes are full of casts that do nothing. `kvmsg.getValue("msg") as ErlType` appears all over ArmySummonBossNet, along with `(ErlType)` and `(string)` wrappers in the sibling Net classes. The value is already of that type, so these casts are noise. They make readers think the payload could be something else, and they hide the casts that actually matter, such as to `ErlArray` or `ErlString`.

Please remove the redundant casts across these handlers. The reply handling must behave exactly as it does today: the same error tips, callbacks and model updates.

In ArmySummonBossNet, every `r_ok` handler starts the same way. It fetches the payload with `kvmsg.getValue("msg") as ErlType`, then either calls `getValueString()` on it to compare against error words like "not_army", "time_error" or "open_fun_condition", or tests it with `is ErlString` and casts it to `ErlArray`. One handler also repeats the fetch inside its string branch, as `(kvmsg.getValue("msg") as ErlType).getValueString()`, even though `data` already holds that value.

The cast adds nothing. `getValue` evidently already gives back an `ErlType`: other handlers take its result into an `ErlType` local and call `getValueString()` on it directly. So `as ErlType` converts a value to the type it already has. The same goes for the `(string)` casts around `getValueString()` in ArmyBossNet and BagNet, and for the `(ErlType)` wrapper in ArenaMoreNet, which sits on top of a real `(ErlString)` cast. Left in place, these casts suggest the payload type is uncertain. That makes the casts that do carry meaning, like `data as ErlArray` in the rank handler, harder to spot.

The fix is to drop the wrapper and keep the call. `var data = kvmsg.getValue("msg");` infers the same static type as before, so each later use compiles to the same thing. In the error-code handler, the inner re-fetch can become a plain `kvmsg.getValue("msg").getValueString()`. I could instead reuse `data` there, but I want this pass to be cast removal only, with no control-flow changes. I also considered adding a typed helper for reading "msg". I rejected that because `getValue` already returns the right type, so a helper would just add a layer with nothing to do.

On edge cases: an identity `as` never changes a value, and a null result stays null either way. So the `data!=null && data is ErlString` guard in the error-code handler keeps working exactly as before. The handlers that call `data.getValueString()` without a null check have the same exposure to a missing "msg" key as they did with the cast. I'm not touching that here. The rank handler's `data as ErlArray` is a real downcast and stays. So do the `is ErlString` and `is ErlArray` tests in BattleGroundNet and ArmyBossNet, because they decide which branch runs.

The same cleanup goes through the sibling Net classes in one sweep. That includes BugReportNet, BattlePVPNet, ArenaMoreNet, BagNet, BattleGroundNet, ArmyBossNet and AnniversarySnowmanNet, plus the `as GuildFightMainView` after `getView<GuildFightMainView>()` and the `(ItemConfig)` cast on `itemConfig`. The Snowman push handler indexes `k.Value[0]` directly where it currently casts through `List<object>`, and I should confirm that this matches the declared type of `k.Value`. Other handlers probably use the same idiom. I'll search the project for `getValue(` followed by `as ErlType` or `(ErlType)` so the style ends up consistent rather than half done.

A test should show that nothing observable changes. Feed a handler a string error reply, for example "not_army" or "army_call_not_army", and it should still dispatch the same `SmallTipsShow` language key or return early. Feed it an `ErlArray` payload and it should still take the array path. A null "msg" in the error-code handler should still fail the guard without throwing. Beyond that, the real check is that the project builds cleanly, since every edit here is type-level.